The caller guards in the kernel's CModel classes that decide whether a call may change `_substance` or `PWH` are written in different ways. In this file the check depends on a nullable `Designer_assembly` local whose null case quietly means "the caller is the kernel". That is hard to read and easy to break. The guard should be written one clear way, and it must keep exactly the same caller rules.

Right now each guarded method sets `Designer_assembly` to null when the calling assembly's FullName equals the kernel's (`typeof(IVContainer).Assembly`). Otherwise it calls `ReflectionOnlyLoad("Zalrafen.Designer")`. It then returns early only when that local is non-null and the caller is not the designer. So a kernel caller goes through, a designer caller goes through, and any other caller returns silently. The rule is correct, but the null is doing the job of the kernel comparison. Other CModel code states the rule directly as "not kernel and not designer", with the designer lookup held in a separate local. I want this file to state it the same direct way. That way one guard pattern covers every class, and a reader does not have to work out what the null means.

The edge case that matters is the lookup's side effect. `ReflectionOnlyLoad` throws if the designer assembly cannot be found. Because `&&` stops early, putting the call in the second operand means it runs only for non-kernel callers, which keeps today's behaviour. I fold the explanatory comment into the one above the `if` and apply the same edit to both guarded methods here, the one that compares `s` to `_substance` and the one that sets `PWH`. Tests should pin down four things. A kernel caller applies the change and never touches the designer lookup. A designer caller applies it. Any other caller leaves state unchanged and raises no error. A non-kernel caller still gets the exception when the designer assembly is missing.